When a label carries user memory, the UM bit in the EPC PC word is not reliably set. Also, a print error is only logged and then ignored, so the label looks printed. The UM bit should be set whenever the PC word exists, and print failures should reach the error handling around the print.

After adding the "UM" report entry, the code only sets Pc.Um to true when `printData.RfidDataAsObject?.EpcMem?.EpcMemoryRawData?.Pc.Um != null`. That tests the wrong thing. The member access on Pc is not null-conditional, so a null Pc probably throws instead of skipping. If Um is a nullable flag that starts unset, the check is false, and the bit is never set, which is exactly the case where it should be. The real guard is whether the PC object exists, so I end the null-conditional chain at Pc and compare that against null. Then the assignment is reached whenever there is a PC word to write to.

In the printing block, the inner catch logs "Could not print label … An error occured, while printing." and then carries on as if printing worked. I rethrow with a bare `throw` so the stack trace stays intact and the surrounding `catch (Exception exception)` sees the failure. I still need to check that this outer handler reports or records the failure and does not log it a second time in a confusing way. Tests should cover three things: the UM bit is set when Pc exists with Um unset, a null Pc does not throw, and a failing printer makes the outer handler run.